A store user can currently update, delete or audit a requisition sheet that belongs to another store, as long as they know its sheet number. Each store should only be able to act on its own sheets. A sheet owned by a different store should be refused with the same "指定的数据不存在" message that a missing sheet gets.

Today, UpdateSheet, DeleteSheet and the audit method each load the SheetMaster with `_context.QueryByKey<SheetMaster>(model.sheet_no, false)`. Their not-found check refuses only when the result is null. Nothing ties the sheet to the caller, so any logged-in operator can act on any sheet number. The owning store is recorded in `branch_no`. The caller's store is `EVMETORContext.Current.CurrentUser.OperId`. I'll widen each null check to also refuse when the trimmed `branch_no` differs from that value. `branch_no` may be null or space-padded, so I coalesce it to an empty string and trim it before comparing.

I'm reusing the existing "does not exist" branch rather than adding a new message. Another store's sheet then looks the same as a missing one, and the callers and message texts stay unchanged. A related service checks `supcust_no` the same way for its own sheets, so the pattern is consistent. The wholesale tests should cover a sheet owned by another store, YH0000000009, for Audit, Update and Delete. Each should get the matching 失败，指定的数据不存在 message. The existing cases for already-audited and truly missing sheets should still pass.